When a document description, document type or RUT contains characters such as "&" or "<", uploading it to Acepta fails: the SOAP request we send is not well-formed XML, so the service rejects it and the document never gets uploaded. This matters because descriptions like "Contrato & anexo" are ordinary. These values should reach the service exactly as typed and come back unchanged. While here, the DEC4 upload request carries a couple of malformed type attributes that should be corrected. A reply that lacks the expected result element should count as a failed signature, not crash the upload.

Each method in AceptaWS builds its SOAP body by gluing strings into myParameters. Values from the caller go in exactly as they arrive. That covers tipodocto, descripcion, rutTrabajador, rutJefe and _rutTrabajador. A description with an ampersand or a less-than sign therefore produces a document that no XML parser will accept. The DEC4 test already uses "Contrato de trabajo", which has no special characters. That is probably why the problem has not shown up until now.

The full fix would be to build these envelopes with XmlWriter or XmlDocument. That would rewrite every method and change element order and namespace handling in ways that are hard to check against a service that is picky about its SOAP. So I keep the concatenation and pass each caller-supplied value through SecurityElement.Escape, which turns &, <, >, " and ' into entities. That needs a using for System.Security. For NomArchivo I escape the whole joined string, descripcion plus a space plus rutTrabajador, in one call, because escaping the joined string gives the same result as escaping each part. I leave the fixed literals alone, such as CL, ALNORIX and the RutCreador value. The credential and institucion fields in the first method also stay as they are for now. They come from configuration rather than from document data, but they still need a look later.

Two attribute values in SubirDocumentoDEC4 are wrong on their face. The Doc element declares xsi:type='ns:CDocBas', while every other custom type in the envelope uses the urn prefix, so I change it to urn:CDocBas. The xslVista element says 'xsd:xsd:base64Binary', which doubles the prefix, and I correct it to 'xsd:base64Binary'. A strict server could reject the envelope over either one, so they belong with this fix.

In the signature-response path, the code reads InnerText from Item(0) of the CResultado elements. If the reply has no such element, Item(0) is null and the upload dies with a NullReferenceException. With a null-conditional, respuestaFirma becomes null. That value is not "0", so the existing branch returns 1, the code already used for "error obtaining the server response". That is the outcome we want for a malformed reply.

On edge cases: SecurityElement.Escape returns null when given null, and concatenating null into a string gives an empty element, as the code does today. rutJefe is only used inside the dosfirmantespersonal branch, and the test sets that flag from rutJefe being non-null, so a null RUT never gets there in that scenario anyway. Escaping also happens only once per value. I need to be sure no caller already passes pre-escaped text, or it would be escaped twice. That is worth checking where descripcion is set.

The test for SubirDocumentoDEC4EligeLosFirmantes should take descripcion as a parameter. One case should use "Contrato & anexo", and the test should assert that the description the fake service records matches the input exactly. That proves the text was escaped on the way out and decoded back to the original on the server side, rather than stripped or mangled. The test stub probably needs to write that received description into a .descrip file next to the .firmas file, so it has to change too. The existing assertions on the signer list should keep passing for all three cases.